Since DALREBEX_Main became a class instead of a module, the baseline loop can no longer reach the assignment update routine from outside its nested class. It needs to run it directly, in order, and get back the work and cost values it reads into Ass_Prev.

ConstructionAssignmentUpdate is a Private instance Sub inside a nested class of DALREBEX_Main. While DALREBEX_Main was a Module, its members were implicitly shared. Now that it is a NotInheritable Class, calling this routine from the containing class's baseline loop fails, because the containing type cannot see a nested type's Private members. There is also no nested instance to call it on. The loop currently awaits an async wrapper that fills Ass_Prev. Since the routine already returns every value through ByRef parameters, I would rather call it directly with Ass_Prev's fields. That avoids keeping an Await inside the Monitor.Enter block. So I make it Friend Shared, as ClearBS6_Task already is.

Being Shared, the body must not touch instance members. Its doc says SubCntField and Is_pjEnterprise hide class fields of the same name, so those names resolve to the parameters, but the rest of the body still needs a look. Because exceptions end the update silently, Ass_Prev can end up partly updated. If Ass_Prev's members are properties rather than fields, VB's copy-back still applies. A test should check that all eight values land in Ass_Prev after the call.